In the vehicle scripts, the field `turnLeft` holds a random roll. That roll can trigger either a left turn or a right turn, so the name misleads anyone reading the turning logic. Rename it so the name says what it holds, without changing any behaviour.

In `turnVehicleSide`, once `startTurn` has counted down, the code assigns `Random.Range(0,1000)` to a float called `turnLeft` on every pass. If neither `turnLeftBool` nor `turnRightBool` is set and, in vehicleScript, `carControlerSec.copApp` is false, a value of 137 sets `turnLeftBool` and a value of 453 sets `turnRightBool`. The variable is just a dice roll, yet its name suggests it belongs to the left-turn path alone. Reading the right-turn branch, it looks like the wrong variable is being checked. I'm naming it `turnRoll` because that describes what it is.

This is a pure rename. The type, the initial value of 10 and the comparisons all stay the same. The field is private, so no inspector data or outside callers should depend on its name, though a project-wide search is still worth doing. vehicleScriptOpp has the same field and the same logic, so I rename it there too to keep the two scripts consistent. No new test is needed. The code should simply compile, and turning should behave exactly as before.